The red-envelope management page in the shop profile admin has small code-quality problems. A local, CurrentPages, is assigned from the paged data source's current index but never read, and one assignment ends with a stray double semicolon. Both add compiler warnings and noise. They should be tidied away without changing behaviour.

In the paging setup, the code reads objPds1.CurrentPageIndex into CurrentPages, but nothing uses it. The prev/next/end values come from CurrentPage (the page's own field) and PageCount. So the local is dead and only raises an unused-variable warning. Reading CurrentPageIndex is a plain property get, so dropping the line should have no side effect. I'm not going to start using the property in place of CurrentPage, because that could change paging behaviour if the two differ. Separately, the BankOfDeposit assignment has an extra empty statement after it, which I'll remove.

The same unused-index pattern appears in the account, order and shopsite management pages, so I'll clean those up together, along with redundant ToString calls and single-use aliases elsewhere. There is no functional change, so the check is that paging links and totals render the same as before and the warnings go away.